The UI tests in this file hand-roll two things that other test files also need. A reflection-based helper fills in a prefab's nested widgets, and a crafting test builds its own blacksmith fighter. Each copy differs slightly from the others: different hp, stats, and whether equipment slots exist. That makes the tests brittle and hard to keep in step with the server's view of a fighter. The tests should instead rely on the shared fixture for complete prefabs and for a server-shaped fighter, so every test file builds these the same way.

Today this file carries a private `Fill<T>` helper. It walks a component's public instance fields with reflection and creates a GameObject or component for every null Component or GameObject field, including array elements. It recurses up to depth 2 into our own assembly's non-"UI" types. Its summary says why it exists: GameFixture builds only the top handler's widgets. So `OpenDecorate`, `OpenForge` and the mine test wrap `GameFixture.Prefab` in `Fill`, and they add item components by hand with `AddComponent` followed by `Fill`. `OpenForge` also destroys each `GladiatorShow`'s `m_showManager` object, because the show should get its manager from the arena through `SetArenaShowManager`, not from the prefab.

The root issue is duplication. Every test that opens a screen needs a fully wired prefab, and every copy of `Fill` is one more place to get the recursion rules wrong. The fighter helpers have the same problem. `Smith` builds a `Gladiatus` by hand: head 1,1,0; four parts at 30 hp and a fifth at 0; five empty equipment slots; sixteen `init_prop` values; and only attack, defence and speed set to 30. Other test files build their own fighters with other numbers, and some leave out equipments or `init_prop` entirely.

I want the fixture to own both jobs. Filling nested widgets belongs with `GameFixture.Prefab`, so screens come back complete. Adding a behaviour to a bare item prefab becomes `GameFixture.Build<T>(go)`, which I still need to confirm or write so it fills the same way `Fill` did. The `m_showManager` cleanup presumably has to move into the fixture too, or the fixture has to stop creating that object. I need to check that, because the arena-supplied manager must still win. For fighters, `GameFixture.Fighter(p, guid, name, type, …)` produces the server's shape and adds the fighter to `p.gladiatus`. `Smith` then reduces to that call with `Gladiatus.Type.IRONWORKER`, plus its `making_property`. Keeping a local copy of `Fill` next to a fixture that now does the same thing would only bring the drift back.

Some edge cases need care. `Smith` now picks up 30 in every fighting value, not just attack, defence and speed. It also gets `buy_index` and a per-type `type_index`. For crafting that should be harmless, but any assertion on the smith's stats needs checking. The fixture always fills five equipment slots with 0. That means other files that used to append equipment with `AddRange` must now assign by index, or they would end up with ten slots. The fixed-up uses show this: `equipments[4] = sword.guid` and `equipments[1] = helmet.guid`. The other files' fighter helpers drop their own builders and override only what differs after the call, such as battle type, team position and specific stats. The PvE one also resets parry to 0, because the fixture now sets it.

The rest of the setup in this file stays as it is. `btnGroups` still gets its `DecorateType` values, `btnContainers[1]` still becomes DEPOT, `btnCreativeGroup` still gets its `MakingType`, the `UILabel` items are still added, and the mine progress still gets its `MiningType`. Those values encode game data, not wiring. The `System.Reflection` import goes away with `Fill`.

The existing tests should keep passing unchanged: opening decoration, forging, the "当前金币不足" message, and the path from short ore to the mine. That proves the fixture-built prefabs are as complete as the ones `Fill` produced. A check worth adding asserts that the forge's `GladiatorShow` ends up with the arena's show manager and not a stray prefab one. Another should confirm that a fixture fighter has exactly five equipment slots and a zero-hp fifth part.